This overload builds a child's growth chart data differently from the others. It works out weeks of gestation again for every measurement, even pregnancy-visit ones, and ignores the birth measurement it already finds. Its growth points should match those from the other overloads.

Right now the loop over SortedAnthroList calls GetWeeksGestationForInfantAndChild for every record before it checks anything. It does this even for "PG" (mom) records, whose result is never used. Non-birth child records then go to AddHeightWtElements with growthser and that per-record gestation. The comment itself says this differs from the other overloads. birthANTHRO is looked up just before the loop, but nothing uses it. So this path can produce growth points whose gestation basis does not match what the other overloads give for the same participant.

I'll drop the per-record gestation call. Non-birth, non-PG records will instead go through CreateGrowthChartObjects with currGrowthData, the record and birthANTHRO. That puts the birth measurement in as the reference, the way the other paths probably do. A second gestation rule would just drift over time. growthser is then unused here, so that needs a look. birthANTHRO can be Nothing when no record has BirthMeasureIn set, and the helper must cope with that. A test should show three things: PG and birth records never reach the growth lists, children with and without a birth record both chart correctly, and the output matches the other overloads for the same data.